The distribution archive code cannot be built as it stands: wherever it reaches the product's public or private key, or the published certificates, the references do not resolve. We need it to compile and behave as it did, so that archives can again be saved, signed and imported, and so that the new test project can exercise archive import and signing.

This code sits in namespace JaldaNex.Distribution. Inside it, the simple name JaldaNex probably binds to the class JaldaNex in the enclosing namespace before it ever reaches the namespace JaldaNex. So JaldaNex.JaldaNex.ZALVARENPublicKey, JaldaNex.JaldaNex.ZALVARENPrivateKey and JaldaNex.JaldaNex.GetPublicCertificates most likely go looking for a member called JaldaNex on the class, and that lookup fails. The fix is to qualify once, as JaldaNex.ZALVARENPublicKey and so on. That is also how the new tests write it from namespace JaldaNex.Tests. A global:: alias would also work, but it is noisier, and it is not needed while nothing under Distribution declares its own JaldaNex.

None of the logic changes. ImportFromStdAuthArchiveXml still passes the "DistributionArchive" certificates together with the product public key. ImportFromXml still falls back to the product key when it is given null or an empty array. Save still signs only when the private key is non-null. The tests assign both keys, so those members probably need to be settable; I need to check the class itself for that.

A test should pin down the following. A file saved with no private key imports as unauthenticated but with its data intact. After signing with a given key, importing with that same key reports it authenticated, while a different key does not, and neither does ImportFromStdAuthArchiveXml with the product key. Once the content is edited after signing, it no longer verifies.